The change-tracking method in the config form is hard to read and easy to misread. One local is reused for unrelated data: the string array that holds the excluded-path lines is later refilled with the excluded-IP text box lines. The method also compares the TURing image reply status against a bare 200. I want the method to read plainly, with one purpose per local and the status check stated in named terms. Its behaviour must not change, so that saving settings and running the server test report exactly what they do now.

CheckValues starts from the form's `dirty` flag, ORs in `CheckServer()`, and then walks every control. It passes a shared boolean by `ref` into `CheckTextField` and `CheckBoolField`, or sets it directly when a hand-written comparison finds a difference. The result tells the caller whether anything needs saving. The logic is fine. The trouble is how the method reads. The excluded-paths section builds `excludedPaths` from its text box and assigns it to `settings.ExcludedPaths` when the sorted comparison differs. A few statements later, the same local is overwritten with `txtExcludedIPs.Lines` and used as the source for the `IPAddressRange` list. A reader who reaches the IP block sees `excludedPaths` and reasonably wonders whether paths are being parsed as IP ranges, or whether the stored path list is being touched.

Reassigning a local does not change the array that was already handed to `settings.ExcludedPaths`. So there is no bug today, only a trap for the next edit. I will give the IP lines their own string array, declared at the point of use and named for what it holds. Then `ipRanges` is built from that array. The parse, the `IsValid` filter and the drop of invalid lines all stay exactly as they are.

While I am in the method, I will shorten the accumulator's name. It is threaded through roughly forty call sites, and the shorter name keeps the long `CheckBoolField` lines readable. This is a pure rename. Every `ref` argument, every `= true` and the final return must use the same variable, or a change will quietly be dropped. The compiler catches a missed declaration but not a stray second flag, so I will rename it in one pass rather than by hand.

In the connection test, `sc == 200` becomes a comparison against `(int)HttpStatusCode.OK`. The value is identical, and it states the intent next to the comment about empty or blank placeholder images. I still need to confirm that `System.Net` is already imported in this file. If it is not, I add the using directive. I prefer this to a local constant, because the framework enum already names the code, and a constant would be one more thing to keep in sync.

The same readability pass covers a small spot in the installer utilities. There, the `IOException` caught while renaming the backup file is named `rce`, which is unclear. I will rename it to the conventional `ex`. The logged message and the return code of 5 stay the same.

Nothing here should alter behaviour, so a test should pin down that CheckValues still behaves as it does now. With no edits, it should return the incoming `dirty` value, provided `CheckServer()` reports no change. Editing any single field should return true and update only that setting, except that allowing non-PINsafe users also turns on `EnableMultipleUsernames`. Reordering the path lines alone should report no change, as the existing comment describes. Entering a mix of valid and invalid IP lines should store only the valid ranges and leave `settings.ExcludedPaths` as it was. Changing the IP text should not disturb the stored path list. For the test button, a 200 reply with a blank or empty image should still produce the missing-TURing report.